Hosts that use the ZenreLio real-name provider have no single way to register it. Today each host has to wire up the named HTTP client with retries, the response mapping and the service by hand. We want one call that sets all of this up the same way everywhere.

This extension class in Microsoft.Extensions.DependencyInjection holds only a list, httpStatusCodesWorthRetrying, which ends with 503 and 504. Nothing in the class uses it or registers anything. So every consumer has to know to create a named HttpClient under RealNameService.ProviderName, add a retry policy, load the AutoMapper profile and bind RealNameService to BaseRealNameService. I'll add one AddZenreLio extension on IServiceCollection that does all four and returns the collection so calls can be chained. The retry uses Polly's HandleResult on the status code, checked against that existing list, so the list becomes the single place to decide what is worth retrying. I'll retry 3 times with a linear wait of 200 ms times the attempt.

RealNameService is transient, and the client is named, so it probably resolves its HttpClient through IHttpClientFactory under ProviderName. That still needs a look. A test should resolve BaseRealNameService and check it is RealNameService. Using a stub handler, it should also confirm that a 503 is retried three times and a 200 is not retried.